The scene location that used to be called Normal is now called World, and this collection still refers to the old name. Its cached bounding sphere of enabled entries must count World-located entries, so that fitting the view to the scene and camera framing keep working after the rename.

Today the Build step starts from Sphere3d.Null. It adds the bounding sphere of every entry that is enabled, sits in SceneLocation.Normal and has a valid sphere. If none qualifies, the result stays Null. The enum value is being renamed to SceneLocation.World across the project: ClipPlane now checks World in PreDraw, and the box clipping that used Front now checks World too. So this filter has to follow, or the file no longer compiles against the enum. I keep the logic the same and only swap the value. I also update the class summary and the inline comment so they say World. I add a using for MoNo.Graphics, probably because SceneLocation or a related type now lives in that namespace; that still needs a look.

Edge cases stay as they were. Disabled entries, entries in other locations and invalid spheres are skipped, and an empty match still leaves the sphere Null. A test should pin two things. First, a World-located enabled entry contributes to the sphere while a non-World one does not. Second, with no qualifying entries the result is Sphere3d.Null.